When a user deletes a court (vara), the check for judges or cases still linked to it builds its query by gluing the court code into the SQL text. The other lookups in the module object already pass their values as parameters. The deletion check should work the same way: it should look up the code as a bound value and still refuse the delete, with its message, when the court is in use.

Today the EXCLUI branch of CRTBAR1_Clicado builds a " WHERE CodigoVara=" fragment from CStr(Val(txCodigo.Text)). It appends that to "SELECT Codigo FROM CPJ_JUIZ" and "SELECT Numero FROM CPJ_PROCESSO", then hands each string to oModObj.CR_fNaoPodeExcluir. That function runs the text straight through HSIS.BDConexao.Execute. Lookups such as CR_fValorSQL already take "?" markers with values, so I want CR_fNaoPodeExcluir to accept trailing values (a ParamArray) and open the recordset through CR_fAbreSQL. The EOF test, close and message stay as they are.

In the form I drop the shared sSQL variable and write each query with "WHERE CodigoVara = ?", passing CInt(Val(txCodigo.Text)) as the value. A ParamArray keeps the call form of any other caller that passes no values, though I should check that CR_fAbreSQL copes with an empty array. Converting with CInt means an empty or non-numeric code becomes 0 as before, so there is no difference there. A huge value could overflow CInt, which is probably not a real case for a court code. A test should delete a court referenced by a judge and one referenced by a case and expect both to be blocked with the cancel path. An unused court should reach the confirmation prompt.